Printer search has two bugs. If a new search starts before an earlier one finishes, the earlier one's cleanup disposes and clears the newer search's cancel source. CancelSearch then can no longer stop the search that is running. In the UDP reply loop, the code takes the received size from the previous buffer instead of from what was just received. An invalid reply also overwrites the last good buffer. Concurrent searches should stay independently cancellable, and reply reading should reflect the data actually received.

Each search call creates a CancellationTokenSource and stores it in _cancelSource so CancelSearch can reach the latest search. At the end of its Task.Run body, the search calls _cancelSource?.Dispose() and sets the field to null. That field may by then hold a newer search's source. An older search that finishes late disposes the newer source and clears the field. The newer search keeps a token from a disposed source, and CancelSearch finds nothing to cancel. I will keep the source in a local and release it only if the field still refers to it. An Interlocked.CompareExchange against the local source does the check and the clear in one step. This also covers CancelSearch having already cleared the field, which the old null-conditional call was meant for: the compare fails and this search does not dispose the source a second time. I am assuming CancelSearch disposes whatever it takes out of the field, which still needs a look. A plain equality check before assigning would leave a race window between the check and the write.

In the receive loop, readDataSize is set from _receiveBuffer.Length right after udp.Receive(). So the "less than 1" check tests the old buffer, not readBuffer. It should use readBuffer.Length. Also, PrinterUtil.Extract writes its result straight into _receiveBuffer. A header mismatch therefore leaves the field null while the loop breaks. I will extract into a local and assign the field only when the result is non-null.

Tests should pin three things. Two overlapping searches, with the first finishing last, must leave the second cancellable. An empty receive must stop the loop. An invalid header must leave _receiveBuffer unchanged.